In the test harness, the two helpers that build the list of "name=value" strings for every kit control (one for what the form shows, one for what the synthetic file should hold) each carry their own copy of the same loop over kits and fields. The copies can drift apart without anyone noticing, and that would make the comparisons meaningless. The doc comment on ShownKit is also not indented like the others. The listing should live in one place.

ShownKit and Expected each have a nested loop, kit from 0 to 2 and field over Fields, and each adds Kits(kit) & Fields(field).Name & "=" plus a value. The only difference is the value: Shown(kit, field) in one, and KitValue(pick(kit, field), kit, field) in the other. Since the two lists are compared entry by entry, both have to keep the same order and the same name format. Two hand-kept copies could fall out of step, for example if someone changes the kit range or the separator in only one of them.

I'll move the loop into a private helper that takes a Func(Of Integer, Integer, Integer) giving the value for a kit and field. ShownKit passes AddressOf Shown, which should fit that delegate because Shown takes kit and field and appears to return the SelectedIndex Integer. Expected passes a lambda that wraps KitValue over pick. I'll also fix the comment indentation. There should be no change in behaviour, so the existing harness comparisons ought to pass unchanged, with the same strings in the same order.